Importing marks from an Excel sheet goes wrong in two ways. An .xlsx workbook is opened as if it were an old-format Excel file. When a sheet's maximum mark is a decimal, such as 7.5, the maximum is misread as zero and the student's mark is stored as 0. Decimal maximums should be honoured and .xlsx files should open properly.

When the path ends in "xlsx", the connection string uses the ACE 12.0 provider but still passes "Excel 8.0" in Extended Properties. That is the setting for the old binary format, not for an Open XML workbook. I'll change it to "Excel 12.0 Xml" and leave IMEX=1 and HDR=Yes as they are, so mixed-type columns are still read as text and the first row still gives the column names. The other branch, for non-xlsx files, keeps its own string.

In the Mark handling, Max is declared as an int and filled by int.TryParse on MaxMarks. A value like "7.5" fails to parse, Max stays 0, and the check for a maximum of 0 or an over-maximum mark then stores the mark as 0. Mark is already a float, so I'll make Max a float and use float.TryParse too. The two then compare like for like, and I don't need to round or truncate, which would quietly change the limit.

A text MaxMarks that isn't a number still parses to 0 and is treated the same as before. I still need to check how the comparison code below uses Max. Tests should cover a decimal maximum with a mark below it being kept, a mark above it being rejected, and a real .xlsx file opening.